The points-assignment view model no longer builds. The shared service-invocation helper, the secure-storage helper and the config repository have renamed their parameters, and this view model still calls them with the old argument names. It needs to call them with the new names. The behaviour must stay the same: assigner login, points assignment, verification-system submission, session storage and logout should work exactly as they do now. Existing stored assigner sessions must still load. Error alerts must keep appearing for the same conditions. Until then the app cannot be compiled.

Today this view model calls `ServiceInvokationHelper.ServiceInvoke` in three places: points assignment, the verification system, and assigner login. It also reads, writes and removes the assigner session through `SecureStorageHelper` and loads provider config through `_synoRioConfigRepository.GetVirtualCardPointsProviderConfigAsync`. Every one of these calls uses named arguments such as `url`, `getOperation`, `item`, `languageParam`, `userName`, `idToken`, `headerIdType`, `onServiceNotAvailable`, `onServiceFailure`, `onServiceFailed`, `secureStorageKeys` and `servicesDisabled`. The helpers now expose different parameter names. In C#, a named argument that matches no parameter is a compile error, so the whole file fails to build.

Other view models are being moved to the same naming at the same time. The redeem-points call switches to `serviceNotAvailableAction`, `serviceFailedCustomErrorAction` and `serviceFailed`, and the geolocation call gets new action names. I follow that vocabulary here.

I could drop the names and pass arguments by position, which would survive future renames. I don't want that. The invoke calls pass several adjacent string parameters (`username`, `password`, `accessToken`, `tokenType`), often as null, plus three lambdas. Passing them by position would let a misordering compile silently, so keeping named arguments is the safer choice.

The part that needs care is mapping each old name to the right new one. `url` becomes `endpoint`, `getOperation` becomes `endpointResource`, `item` becomes `body`, and `languageParam` becomes `parameters`. `userName` becomes `username`, `idToken` becomes `accessToken`, and `headerIdType` becomes `tokenType`; the value `"GoogleIdToken"` stays as it is. The three callbacks must not be swapped. `onServiceNotAvailable` maps to `serviceNotAvailableAction`. The callback that receives an error object, `onServiceFailure(error)`, maps to `serviceFailedCustomErrorAction`. The parameterless generic failure, `onServiceFailed`, maps to `serviceFailed`. If the two failure callbacks were exchanged, the lambda signatures would probably not compile, but I still check each one against the alert it raises. For secure storage, `secureStorageKeys` becomes `keys` in the get, save and remove calls. The key string "VirtualCardPointsAssignerSession" stays unchanged, so sessions already stored on devices keep loading.

One rename I am less sure of is in the repository call: `servicesDisabled: true` becomes `forceRefresh: true`. Those two names suggest different meanings. I still need to look at the repository to confirm this is the same boolean under a new name and not a different flag. I am keeping `true` so the behaviour matches what the call did before. The view model's own `LoadPointsAssigner(checkServicesDisabled: ...)` parameter is internal to this file, and I leave it alone.

A test should first confirm that the project compiles. Then it should cover four things. First, assigner login sends the "pointsassignerlogin" resource with null credentials and token. Second, points assignment sends "pointsassignment" with the stored session's password. Third, the verification-system request still carries the id token with type "GoogleIdToken" and no endpoint resource. Fourth, each failure path shows the same alert as before: ServiceNotAvailable, the custom error message, or ServiceFailed. A session-persistence check should show that an assigner session saved under the unchanged key is read back after restart and is cleared on logout.